The directory-scanning code that collects files and then picks out the MP3s is hard to follow. Its variables have opaque names like `token`, `getfile`, `getdir2` and `bl` that say nothing about what they hold. The subfolder loop also does needless filesystem work: it builds a second directory object for a folder it already has and lists that folder's subfolders without ever using the result. I want the code readable and free of that wasted work. The scan must still return the same files, each once, and MP3 matching must stay case-insensitive.

`GetAllDirList` lists the base folder's subdirectories. When the public counter is still zero it adds the base folder's own files to `al`. Then for each subdirectory it bumps the counter, adds that subfolder's files, and recurses into it. Since the counter only grows, only the first call adds base-level files, and every deeper folder's files come from its parent's loop. In that loop the code builds a fresh `DirectoryInfo` from `getdir[k].FullName`, although `getdir[k]` already is one. It also calls `GetDirectories()` into `getdir2`, which nothing reads. The MP3 filter collects matches into `bl`.

I want to rename rather than restructure. The counter becomes `subDirCount`, because what it actually tallies is subdirectories visited, and the only thing tested is whether it is zero. The locals become `baseDir`, `subDirs`, `files`, `subDirFiles`, and `bl` becomes `mp3List`. I'll call `GetFiles()` directly on `subDirs[k]` and drop the duplicate object and the unused directory listing. That saves one directory enumeration per subfolder. I'm not touching the control flow. Reworking the recursion to pass depth as a parameter, or to reset the counter and `al` between scans, would change behaviour. The doc comment already states the one-scan-per-instance contract, and that belongs in a separate change.

The counter is a public field, so renaming it breaks any caller that reads `token`. I still need to search the project for references before going ahead; probably there are none outside this class. A regression test should build a small nested tree and check three things. Every file, top-level and nested, should appear exactly once. The MP3 filter should keep both ".mp3" and ".MP3" files. Non-MP3 files should be excluded. The same assertions should pass before and after the rename.